On the Basic plan, copying events into another open knowledgebase can push it over the plan's event limit. That knowledgebase then refuses to open again. A copy that would exceed the limit should be rejected up front, leaving the target untouched and still openable.

Today CopyEvents finds the target's SolteniaKbManager and goes straight to InsertEvents. Nothing checks the plan's event limit for the target. KbOpen does enforce that limit: the existing test shows an over-limit file throws SolteniaLicenseException and stays closed. So a copy can produce a knowledgebase the user cannot open. The check has to happen in the preparation region, after the target is resolved and before anything is written. Partial writes or a rollback would be messier. I reuse SolteniaLicenseException so callers handle this the same way as the open-time refusal, and I note it in the summary.

The count needs care. ids is an IEnumerable and may be a lazy, single-pass query, so counting it could use it up before the insert. I materialise it first, unless it is already a read-only collection. The test should fill a target with 48 events and check three things. Copying three is refused. Copying two then succeeds and returns 2. After closing, the target reopens with 50 events, which pins the boundary.